On the close entity order screen, two problems need fixing. When the order is closed successfully, the document upload runs in the background, and any failure other than a cancellation is never shown to the user. Also, once one attached document without an id is in the list, further new documents without an id replace the selected item instead of being added. Users should see upload errors, and every new document should appear in the attachment list.

In CloseOrderRequest_SaveExecuted, when the save reports success, the current code calls SaveOrderDocuments and keeps the task in a local without awaiting it. The comment relies on the method's own busy count and cancellation handling. Any other exception ends up on an unobserved task and the user never hears about it. I will make the handler async void, which is acceptable for an event handler, and await the upload inside a try/catch. The catch reports ex.Message through VMService.DialogService.AlertOnUI as an Error. Cancellation is probably still handled inside SaveOrderDocuments, but I should check that it doesn't rethrow. If it did, a user-initiated cancel would now raise an error alert. The false and null paths stay as they are, so the screen remains open and dirty.

The attachment problem comes from the duplicate check, which compares TechnicalDocumentId. New documents have no id yet, so once one null-id item is in AttachmentList, every later one matches it and falls through to the update branch. I will treat a null or whitespace id as always new, with an explicit IsNullOrWhiteSpace guard, instead of trying to give them temporary ids. Documents with real ids still dedupe as before. Tests should cover adding two documents without ids in a row (both get added), re-adding an existing id (the item is updated, not duplicated), and a SaveOrderDocuments failure (one error alert is raised).